The menu test that checks each home menu entry either publishes its Prism event or calls its service does not run under Mono. It goes through the view model's menu dispatcher, and that code path references WPF's MessageBox, which Mono cannot load. The test should still confirm that each menu id (Online, OpenProjectFile, UserDataSetting, SaveAs, SWDAdd, Version, SupportModel, Help) reaches the right event or service call. It should also confirm that an id outside the menu, such as ServoManual, is not recognised. Without this, menu routing goes unchecked on the Mono build.

At present the test calls `_menu.MenuStart(id)` for each of the eight ids. It then compares the collected StartType, SaveType and AddInType lists and the recorded FuncExecute and HelpExecute calls with the expected values. MenuStart names WPF's MessageBox for the unknown-id case. Just touching that method makes Mono try to load the WPF assembly, so the whole test fails before it checks any route. I cannot remove the MessageBox from MenuStart, because the product needs it. The test has to avoid calling that method.

I will copy the route MenuStart takes. First I call `GetMenuType(id, ref type)`, which returns a bool and sets an eMenuType. Then I call the handler for that type through a small dictionary from eMenuType to handler. MenuStart_HomeEventStartType, MenuStart_HomeEventSaveType and MenuStart_HomeEventAddInType each get their own entry, and so do MenuStart_FunctionService and MenuStart_LaunchService. I probably need to check the real dispatch for HomeEventSupportModel. I believe it goes to MenuStart_FunctionService, and that matches the expected `FuncExecute(SupportModel, …)` call. The risk here is that the dictionary drifts from MenuStart's real switch. A short doc comment saying why the test follows the route by hand should help whoever changes one later. The unknown branch is what MenuStart guards with the message box. I still cover it by asserting that GetMenuType returns false for "ServoManual".

For the list comparisons I will compare against `started.ToArray()` and the other lists the same way. That way xUnit's Assert.Equal sees arrays on both sides and does not depend on how it compares an array with a List. The test should pin down the exact order of the three start events, one SaveAs and one SWDAdd. It should also pin the two FuncExecute strings in order, the single `HelpExecute(,)`, and a true result from GetMenuType for every known id, with the id as the failure message.